When a client with no addresses is selected after one that had addresses, the addresses grid keeps showing the previous client's rows. Accepting then picks up a stale address, or fails when no row is selected. The grid should reflect the current client and accepting should behave.

Right now cargarDomicilios rebinds dgvDomicilios only when the count of addresses for the given idPersona is at least one. In the other branch it only disables btnDireccion. It leaves the old DataSource in place, so the grid still lists the previous client's addresses. Later, the accept logic reads dgvDomicilios.CurrentRow.Cells[0] whenever cliente is not null and calls domModelo.domicilioPorId with it. That either resolves an address belonging to someone else, or throws when CurrentRow is null.

I'll set the DataSource to null in the empty branch so the grid is cleared, and update the summary comment to say so. Disabling the button alone isn't enough, because the accept path doesn't depend on it. I'll also make the lookup guard against a null CurrentRow and yield a null Domicilio. Whatever consumes dom afterwards still needs a look to confirm it tolerates null. A test should select a client with addresses, then one without, and check that the grid is empty, the button is disabled, and accepting doesn't throw.